In the profile-delete confirmation dialog, once a button has been highlighted it keeps the highlight sprite after focus moves to the other button. After switching between Accept and Cancel, both can look highlighted, so the user cannot tell which one is active. Only the currently focused button should show the highlight. The other should return to its normal appearance.

Right now setActiveTextElement calls changeLook, stores the text element in activeTextElement, and sets the given image's sprite to UI_SpriteHighlight from script_Main. The doc comment already says this dialog differs from the others: it swaps the button sprite, and changeLook only resets colours. Nothing ever puts the original sprite back. So each button that has been focused once stays on the highlight sprite. The fix is to remember each button's sprite and restore it before the new highlight is applied.

I capture btn_Accept_Image.sprite and btn_Cancel_Image.sprite in Awake, before anything can have swapped them. In setActiveTextElement, after changeLook, I reset both images to those stored sprites and then apply the highlight to imageElement. I could instead change changeLook to restore sprites, but it is probably shared in spirit with the other dialogs, which only deal with colours, so I keep the sprite handling inside this method. If imageElement is not one of the two buttons, both still reset. Early returns while the internal console is active leave the sprites untouched, as before. A test should focus Accept, then Cancel, and check that Accept has its original sprite again while Cancel has the highlight.